The popup window claims behaviour it does not have. Its `useMouseHitZone` defaults to true, which suggests a click outside the prompt cancels it, but nothing acts on it. `RegisterForConfirm` also carries a replace path that nothing uses. The popup's fields and documentation should describe only what it actually does, so readers are not misled.

Today `UIPopupWindow` sets `useMouseHitZone` to true and documents it as making outside clicks cancel the prompt. As far as I can find, nothing reads it. The shared pointer callbacks in `GameUI` are being cut down to a single release-only delegate anyway, so no outside-click handling is built on them. I'll drop the default to false and rewrite the comment to say the field is currently unread. I'm keeping the field rather than deleting it, because it is public and may be set in serialized scenes or prefabs. That still needs a look before anything more drastic.

`RegisterForConfirm` clears `onConfirm` when replace is true. Every caller I know of passes false, so I'll remove that branch and note this in the summary. I'm keeping the parameter so call sites don't change. Any caller passing true should still be double-checked, since it would now keep its earlier actions.

The duplicate guard stays the same: with `onConfirm` null, the action is added; if the action is already in the invocation list, it is skipped. A test should confirm that registering the same action twice makes it run once on confirm, and that a second, distinct action is appended rather than replacing the first.